Opening a saved price list does not fully restore its settings. The photo position and currency symbol position reach the preview, but the matching option controls in the form keep showing whatever was selected before. Saving a brand-new list and then saving again probably creates a second copy instead of updating the first. Loading should show every stored setting, and repeat saves should update the same list.

When a price list loads, most settings are assigned through a chained assignment, so the menuSheet preview and the form control are set together. Examples are categoryDistanceAfterValue, offsetRows, imageInflateValue and chkShowPrice. Photo position and valuta symbol position are two of the exceptions. They are cast from LST_PHOTO_POSITION and LST_PRICE_STYLE and assigned only to menuSheet.PhotoPosition and menuSheet.ValutaSymbolPosition. The controls that pick these values are never told, so the form shows a stale choice. If the user then saves, the stale choice could overwrite the stored one. I want to route both values through helpers, ApplyPhotoPosition and ApplyValutaSymbolPosition, that set the preview and the matching control together. I still need to check whether these helpers already exist and whether they cover every enum value, because the stored integer is cast straight to the enum and could be out of range.

The save path has a related gap. When the list is new, oLIST.Insert() runs, but the id it produces is never kept. currentListId probably stays at its "new" value, so the next save takes the insert branch again and creates a duplicate. After a successful insert I will store oLIST.LST_ID in currentListId. This assumes Insert fills in LST_ID, which I should confirm. Tests should cover three things. A loaded list must show the stored photo and price-style options in the form. Saving a new list twice must leave exactly one record. The second save must go through the update branch.